The client cannot read the server's three lucky cat messages: the cat's info, the result of a draw, and the draw log. A lucky cat module and its view are being built. It needs the cat's id, the draws allowed and made, the end time, the reward rates and the price of each draw. It also needs the outcome of each draw and the recent log lines. Until the client can parse these replies, the cat cannot open and its draws and log cannot be shown.

The protocol file already holds message classes for group 29 up through code 29_67. Each one derives from BaseProto, exposes a static getCode returning group times 256 plus the index, and reads its fields in wire order through proto_util. There is nothing yet for 29_68, 29_69 or 29_70. The lucky cat mode expects these types by name: GiftLuckyCatInfoMsg_29_68, GiftDrawLuckyCatMsg_29_69 and GiftLuckyCatLogMsg_29_70. It reads endTime, times and sumTimes off the info, rate off the draw reply, and list off the log. The types are therefore needed for that module to build.

I follow the existing pattern rather than inventing a generic reader, so that whatever dispatches on getCode keeps working. The codes are 7492, 7493 and 7494. For the info message the field order is id as uint, sumTimes and times as bytes, endTime as uint, then the reward list and a loop of uint prices. The reward list reuses PKeyValue.readLoop, with the key as goods and the value as the rate times 10000. The draw reply reads a ushort code, then rate, goodsId and num as uints. The log message defers to PLuckyCatLog.readLoop, which reads name, price, rate, goodsId and num per entry. The mode increments times only while it is below sumTimes, so byte widths are enough there.

These widths and orders have to match the server exactly, and I should confirm them against the server's definitions. Whether these codes also need registering with the dispatcher or the module's controller still needs a look. A test should feed known byte streams and check every field, including empty reward and price lists.